The case cards no longer build against the role and card-type enums now defined in Fenrerix.Domain.Core. Card types have lost their "CaseCard" suffix, and the case file role is now spelled Caseworker. Each card should use the current names, and who may read it should stay exactly as it is.

CaseWorkerAssessmentApprovalCaseCard is tagged with CaseCardType.CaseWorkerAssessmentApprovalCaseCard. Its read check ORs together CriticalSupplier, CaseWorker, FinancialManagementRole, FinancialResponsibleRole and Approver, then calls HasFlag(caseFileRole) on that set. In the enums as now defined, the card type is CaseWorkerAssessmentApproval and the flag is CaseFileRole.Caseworker, so both references break. I rename the references and leave the logic alone. I don't add compatibility aliases to the enums, because one definition with one spelling is the point. BaseRole still spells it CaseWorker, but that is a separate enum and stays as it is.

The check keeps its semantics. A role passes when every one of its bits is inside the allowed set, so combinations of allowed roles pass, and None passes too. The same renames are needed in CreditorCaseCard, DamagedObjectCaseCard, CaseworkerCaseCard and DamageLocationCaseCard, and probably in other cards as well. Letter and Conversation also need them, and there Supervisor becomes SuperVisor. Tests should fix the read results for single roles, for example that Caseworker and Approver may read this card and Guest may not.